The coordinate-display wrapper in the interop layer tears down its standard and recent value observers through a coordinate-specific destroy call, and names its backing field as if it held a native value. Teardown should use the same shared detach path as the other wrappers, and naming should match what the field holds.

Today Destroy calls NativeMethods.DestroyCoordinateObserver on the standard values observer and then on the recent one, resetting each after its call. The work-offset wrapper has the same shape with its own DestroyWorkOffsetObserver, and the icon-size wrapper uses Module1.DetachValueObserver. So there are three per-type entry points for one job: detach an observer before its smart pointer is reset. In Module1, detach overloads already route to a common DetachObserver, and DetachValuesObserver has overloads for several value node types. I want the coordinate wrapper to call NativeMethods.DetachValuesObserver and keep the order as it is: detach standard, reset it, detach recent, reset it. The comment about the disposed flag not skipping repeated native calls still holds and stays as written. The m_NativeValue field holds a managed CoordinateDisplay, not a native value, so I rename it m_Value. The Value property keeps its contract.

This needs a DetachValuesObserver overload on NativeMethods that accepts the coordinate observer's pointer type. Whether one exists still needs a check. The work-offset wrapper gets the same change. The icon-size observer handle class and its pointer type get clearer names at the same time. A test should dispose a coordinate wrapper and confirm that both observers are detached before being reset. It should also confirm that no collection callbacks arrive after Destroy.